When the minidump uploader asks the server for an upload URL and the HTTP request itself fails, for example because there is no network or the host is unreachable, the exception escapes the routine. The uploader should instead log the failure and carry on quietly.

Right now the URL request posts the salt and hash fragment with httpClient.PostAsync, then reads the body with ReadAsStringAsync. Neither call is guarded. The existing try block begins at the JSON deserialization of resData and also covers the status check that follows it. A transport failure such as a DNS error, a refused connection, a timeout, or an exception while reading the content therefore propagates out of this async method. Every other failure path here appears to log through DebugHelper.Log and return res, so an unhandled throw is the odd one out. It probably ends up as an unobserved task exception or crashes the caller.

I'll declare response and resData ahead of a new try around both awaits. The catch logs the exception and returns res, matching the existing early-exit style. I'd rather not widen the existing deserialization try, because it is a distinct failure with its own logging. A test should make the HTTP call throw and assert that the method returns the default result without throwing.